The canopy rune's particle code has local names that mislead anyone reading it. A horizontal distance is named as if it were a squared magnitude. Loop variables over the environment's particle holders are called `particles`, the same word as the shared particle buffer on the rune. A particle count is just `num`. A maintainer could easily compare against a squared range or mix up the holder with the buffer. I want these names to say what the values are. Behaviour must stay exactly the same, because this code culls weather particles inside the dome and copies the environment effects.

In the update path, the rune takes either the free-fly camera position or the local player's position. It measures the horizontal gap to the rune with `Utils.DistanceXZ` and stores it in `magnitudeSqr`. It then turns the shell particles on when that value is below the configured `CanopyRune-weatherParticleActiveRange` plus `effectRadius`. The comment gives a radius of 10 and a range of 40 adding up to 50. That only works if the value is a plain distance. The name says squared, and the comparison does not square the threshold. So the name, not the logic, is what is wrong. Naming it `distance` removes the invitation to "fix" the threshold by squaring it.

The second problem is the loop variable `particles`. It is used in the culling loop, in the check for whether an environment has relevant particles, and in the method that clones environment effects under `envParticlesHolder`. Each item comes from `m_psystems` and is looked up by name in `relevantEnvSetupParticleHolders` or `relevantEnvSetups`. In the culling and clone loops it is then used as a root object, either to call `GetComponentsInChildren<ParticleSystem>` or to instantiate. It is a holder, not a set of particles. In the culling loop the body also reads and writes `CanopyRune.particles`, the shared `ParticleSystem.Particle[]` buffer. The qualified access compiles correctly, but a reader sees two different things called `particles` a few lines apart. `particleHolder` matches the vocabulary of the name set it is checked against. Inside that loop, `num` holds what `GetParticles` returned and is passed back to `SetParticles`. `count` says this directly.

I am renaming rather than restructuring. I could extract the culling loop or give the static buffer a different name. But the buffer is shared state, and its name may be used elsewhere, so renaming it would widen the change for little gain. Renaming only the locals keeps the change entirely within their scopes. Every renamed identifier is a method-local or loop variable, so nothing outside these methods can depend on them.

On edge cases, the rename must not change the null checks on the holder in the environment check and in the clone loop. It also must not change which object `Instantiate` copies or whose `transform.localPosition` the clone takes. In the culling loop, the bound of the `for` loop and the length passed to `SetParticles` must stay the same returned value. Mixing them up with `particleCount` or the buffer length would change behaviour. I also need to make sure no other local in these methods is already called `distance`, `particleHolder` or `count`, which would cause a shadowing error.

The same kind of cleanup applies in the sibling components. The loops that stop and delay-destroy particle objects call each item `owner`, which should become `particleObject`. The message-hiding code stores a localized string as `placeSign`, which should become `localizedMessage`. The two terrain-reset routines call the heightmap's `m_width + 1` stride `archWidth`, which should become `indexWidth`. These are also local renames with no effect on behaviour, and I will do them together so the naming is consistent.

There is no new behaviour to test. The check is that the project still compiles and the rune still behaves as before in game. Shell snow should start at the same range from the dome edge. Weather particles inside the dome should still be culled. Cloned environment effects should still sit at the source's local offset.